In the RecordViewer method that fetches records from the server's GetData endpoint, the two DataSet locals are named data1 and data2. The names say nothing about what each holds. One is the response envelope read from the server, carrying status, object data and a compression flag. The other is the record data decoded from that envelope. Mixing them up is easy when reading or editing this code. The locals should have names that say what they contain. The behaviour of the fetch, decode and row-mapping steps must stay exactly as it is.

The method builds a request URL from Host, Port, the selected table's name, the serialized criteria and the date field. It loads a fixed XML schema describing a BeltaDor_Response envelope into a DataSet, then reads the server's reply into it through an XmlReader with DTD processing prohibited. If the first row's ResponseStatus equals 1, it reads ObjectData as a string. Depending on ObjectCompressed, it hands that string to either Functions.DeserializeCompressedObjectFromBase64 or Functions.DeserializeFromBase64 and casts the result to a second DataSet. If that result is non-null, it takes the first table's rows and projects them into SnifferDataRecord objects.

The trouble is purely readability. data1 and data2 are sequence numbers, not descriptions. Someone reading the later lines has to scroll back to work out which set is the envelope and which holds the actual records. That matters more here because both are DataSets indexed the same way, through Tables[0] and Rows. I'll rename data1 to responseSet, since it holds the server's response envelope. I'll rename data2 to recordSet, since it holds the decoded records that feed the SnifferDataRecord projection. I'm not extracting helper methods or introducing a typed wrapper for the envelope. That would be a bigger restructuring than the problem calls for, and a plain rename keeps the change easy to verify by eye.

Everything else stays byte-for-byte the same. That covers the schema string, the reader settings, the status check against 1, the casts, the null check and the early return when rows is null. The existing oddity where recordSet is first assigned a new DataSet and then immediately overwritten by the deserialization result also stays as is, since only names change here. Both locals are scoped inside this method, so no other code references them and nothing else in the project needs updating. I still need to catch every occurrence within the method, including the one inside the null check and the Tables[0] access for rows, so that nothing still refers to the old names.

No new test is really warranted for a local rename. If the method has coverage, the existing tests should keep passing unchanged. Those tests would be a status-1 response yielding records in both the compressed and uncompressed paths, and a non-1 status yielding nothing. A successful compile is the main check that every reference was renamed consistently.